In the mission editor form, removing selected mission item groups misbehaves when the same group is selected twice. Only one row exists for it, so the second removal finds no row but still tries to remove one. It should just skip that group.

The removal loop walks removeSelectedMssionItemGroups and calls removeMissionItemGroupFromList for each entry. The overload that takes a group searches itemGroupList for the matching row and then always hands the result to the overload that takes a row. If a group appears twice in the selection, the first call removes its row. The second search finds nothing, so missionItemGroupItem stays null and null is passed on. The current comment there even describes this null hand-off.

I'll guard the call so it only happens when a row is found, and reword the comment to say the duplicate is skipped. I could instead de-duplicate the selection list before looping. But checking at the lookup also covers any other caller that passes a group with no row, and it's the smallest change. Whether the row overload itself copes with null still needs a look, though with the guard it no longer receives one from here. A test should select one group twice, remove the selection, and confirm the row is gone and nothing else is touched.